The About group's commands fail here because they depend on Windows shell file and URL associations. User Guide should open the guide map inside MindManager itself. The Website and Check for Updates commands should open their URLs in the user's browser. The first-install/update prompt should open the download page the same way. Right now these clicks do nothing useful, or they only show an error message.

Today `cMapUserGuide_Click`, `cMapWebsiteLink_Click` and `cMapUpdateAvailable_Click` all call `Process.Start` with a bare path or URL. They rely on the OS to resolve a registered handler. In this environment no such association exists, so the call throws and the user only sees `ex.Message` in a MsgBox. For the guide, the better fix is to open the .mmap through the host, with `OMapMm.Documents.Open`. It is a MindManager document, so it belongs in the host. Opening it there also removes the dependency on an external association, and the host's active document then reflects it. For the two URLs there is no host facility, so I launch them explicitly through `xdg-open` with the URL as its argument. The same call site in `MFirstInstallOrUpdate` gets the same treatment.

The Try/Catch wrappers stay, so a missing guide file or a missing launcher still surfaces as a message, not a crash. Tests should pin these points:
- Clicking `cmd_MapUserGuide` makes the host's active document the installed guide path under Resources.
- It raises no messages.
- Website and update clicks each record one opener invocation with the right URL, probably via a logging `xdg-open` stub.